The config presets and newer code name log tags with KEY_-style constants the logger lacks. Transactions, loading and onboarding also have no tag constant at all. Those references should compile, and each name should give the same tag string the logger already filters on.

The logger already has tag constants such as TagDefault, TagSystem, TagNetworking, TagAgeGate and TagAnalytics. It filters messages through _listenAll and the _listenTags string set. The presets, and probably code written against them, use a different naming style, so those names don't resolve today. Renaming the Tag* constants would break every existing caller. Instead I'll add KEY_* constants defined directly as the matching Tag* values. Because both names give the very same string, a tag listed in a preset matches messages logged under either name.

Transactions, loading and onboarding have no Tag* counterpart, so they get plain string values. "TRANSACTIONS" has to match exactly, because TransactionManager logs under that literal and _listenTags compares strings. Whether other callers should switch to the new constants still needs a look. A test should check that each KEY_ alias equals its Tag* constant, and that listening for KEY_TRANSACTIONS lets TransactionManager's messages through.